The stock report does not print in landscape, so its wide columns come out cramped or cut off. Printing it should always use landscape orientation, and this should still hold after the company page setup has been changed in the options form.

The existing test already saves page settings through the options form. It checks that the form's PrintTextControl top margin is 60 and that the stored Contact_Setting in Company_Setting.BIN has a right margin of 50. The stock report probably picks up these saved company page settings when it prints, and those settings do not ask for landscape. So the report ends up in portrait even though its layout needs the width. I would probably apply landscape after the company settings are copied onto the report's print control. That way the margins still come from the saved setup and only the orientation is fixed. Putting the change in the shared setup would push every other report to landscape too.

I will add a test right after the settings are saved, so that non-default settings are in effect. It seeds Item_Creation.BIN with one item, "Shirt", and opens Program.Forms.RPT_STOCK. It clicks cmd_show and then cmd_print, and asserts that PrintTextControl.DefaultPageSettings.Landscape is true. I still need to check that cmd_print does not block on a printer dialog under the test harness.